In the Exchange setup panel, the booking resources selector does not reliably end up with its available-resources grid passed to its view. Only the selected grid is reliably wired. Both grids should be handed over so that adding and removing resources works as intended.

Each selector control fills its view property by property in its setup block. It sets SelectedGrid early, then the remove, upward and downward buttons and AvailableLabel, and only after those does it set AvailableGrid. The selected side works, but the available grid comes in late. Probably one of the setters in between already reaches for AvailableGrid, or stops the block before AvailableGrid is set. I still need to check those setters to confirm which one it is. Either way, setting AvailableGrid right after SelectedGrid means both grids are in place before anything that might use them.

I could make the view setters tolerate a missing grid. But reordering at the callers is smaller and keeps the wiring plain. The same sequence is repeated in the object selector, the resource selector and the generic variant that uses m_ fields, so all three need the same reordering. A test should build SPMsExchangeServer, take BookingResourcesSelector, and check that View.SelectedGrid and View.AvailableGrid are the very same instances as the controls named ulxgSelectedResources and ulxgAvailableResources.